When a user edits an item's VAT proportion or maximum VAT amount and saves, the new values are not written to tbl_Pozycje. Every other edited field is persisted, so these two changes are silently lost.

Separately, if saving items fails, the user sees the error message, but the save routine still reports success to its caller. Code that depends on that result therefore carries on as if the data were stored.

Both edits should be saved like every other field, and a failed save should be reported as a failure.

The update command the adapter uses for item rows is a single hand-written UPDATE on tbl_Pozycje. It sets a long list of columns from parameters mapped to DataRow columns, including CzySp, VAT, NIP, the company and counterparty fields, amount, currency and the details fields. It also stamps Modyfikowal and DataModyfikacji and recalculates Status with the bit arithmetic plus dbo.fn_ZatwierdzeniePrzelewu. The row is matched on @Original_Id. ProporcjaVat and MaxVat appear nowhere in that statement, so whatever the user types into those fields stays in the DataTable and is never sent to the database. That is why the VAT proportion and cap look saved until the list reloads.

The fix is to put both columns into the SET clause and add matching SqlParameters whose SourceColumn names the DataRow columns, in the same style as the existing ones. I'm not building a second statement or a separate update path for the VAT fields. They are ordinary row data and belong in the same UPDATE, so they are written in one round trip with the same Id match and the same modification stamp. MaxVat is a money amount, so SqlDbType.Money, like VAT. ProporcjaVat is probably stored as text, so VarChar with a generous size. I still need to check the column types in the table so the parameter types match and nothing gets truncated or converted oddly.

The adapter fills each parameter from the SourceColumn. That only works if the DataTable actually has ProporcjaVat and MaxVat columns, which means the select that loads items must include them. I still need to confirm that. If it doesn't, the update will throw on the missing source column. Null values in the row should come through as DBNull and clear the column, which matches how the other nullable fields behave. The columns in the database must also allow nulls, or existing rows with no value will fail to save.

The second problem is in ZapisPozycje. The inner catch shows exception.Message in a MessageBox and swallows it. After the finally restores the cursor, and after the conditional refresh through cmd_ListaPozycje_Click, the method unconditionally returns true. Callers therefore cannot tell a failed save from a good one. I'll track the outcome in a local flag that starts true and is set to false in that catch, and return it at the end. I'm keeping the message box and the existing refresh logic as they are, so the user-visible behaviour on error doesn't change. Only the return value becomes honest. I'm not rethrowing, because the method's contract is already a bool, and rethrowing would change how every caller has to deal with it.

Once ZapisPozycje can return false, I should look at its callers to see whether they already branch on the result. For example, one might close a form or continue a workflow only on success. If any of them ignores the value, the flag alone changes nothing there, and they may need to stop on false.

A test should cover three things. Editing ProporcjaVat and MaxVat on an existing item, saving, and reloading must show the new values in tbl_Pozycje, with the other fields and the Status recalculation unchanged. Setting them to empty must store NULL. Forcing the save to fail, for instance with a value that violates a column constraint, must make ZapisPozycje return false while still showing the error.